The limit wrapper view models in the configuration module crash when a limit refers to a standard characteristic that isn't a text characteristic. Every characteristic has a description, so these view models should show it for any characteristic type. This would let limits on non-text characteristics be listed and edited.

Right now TargetToleranceLimitViewModel reads the description by casting limit.StdChar to TextStdChar and reading StdCharDesc. The doc comment on the constructor warns that this throws for any other characteristic type. RundownLimitViewModel and two other limit wrappers in the same namespace use the same cast. Reading StdCharDesc directly on limit.StdChar only compiles if the description lives on the base characteristic type. I need to check that this is so, or move it there, before dropping the cast. A soft "as" cast with a fallback string would also stop the crash, but it would hide real descriptions, so I won't use it.

Area, PartType, StdChar and Route still have to be loaded, so the constructor still throws when they're missing. I'll trim the doc comments to say only that. All four wrappers need the same edit, and the comments explaining the cast go away. A test should build each wrapper with a non-text characteristic and check that StdCharDesc shows its description. It should also keep checking the text case.